Each report filter component should live in its own folder under ReportFilters, so that its markup, code and styles sit together and the directory stays easy to navigate. After the move, the filter panel must still show the right filter component for every kind of selection, with the not-implemented filter as the fallback.

The method in this file maps a selection to a component type. A SingleDimensionSelection gets SingleDimensionSelectionReportFilter, an AsOfDateVariableSelection gets AsOfDateVariableSelectionReportFilter, and a BucketingFixedDateVariableSelection gets BucketingFixedDateVariableSelectionReportFilter. Both RelatedMemberVariableSelection and BOMPartVariableSelection share VariableSelectionReportFilter. Anything else falls back to NotImplementedReportFilter. The component parameters built next to it probably feed a dynamic component. Once each component moves into a subfolder named after itself, Razor gives it a namespace from the folder path, for example QuasaRia.WebReader.Components.ReportFilters.SingleDimensionSelectionReportFilter. Inside the ReportFilters namespace, the bare name then binds to that child namespace rather than to the class, so typeof no longer compiles.

A using directive probably would not help, because the child namespace is found before any imported type of the same name. Renaming the folders would defeat the point of the move. So I will qualify each type as Folder.ClassName, which is short and leaves no doubt. The other files need a look too: the moved components themselves, and any razor markup or code that names these filters directly. A test should check that each of the five selection types maps to its expected component type, and that an unknown selection still yields the not-implemented filter.